The expression editor miscounts positions in multi-line expressions. On every line after the first, the row/column status labels are wrong, and clicking to place the caret lands it in the wrong spot. Saving to a location that cannot be opened, such as a read-only or access-denied path, crashes the editor instead of showing an error. A parser failure that throws an exception also misbehaves. The check path keeps going after its error message, and the confirm path crashes instead of treating the script as erroneous and offering the usual "contains errors, ignore?" prompt. All of these should be handled cleanly.

The position code is the most visible fault. CheckStatusInformation walks the lines and adds Environment.NewLine.Length for each line break. The routine that maps a point to a caret index adds two per preceding line. Both assume a two-character break. The text box probably holds its text with a single-character break, as a RichTextBox does, so SelectionStart moves only one per line. Each break therefore pushes the count one further ahead than the real index. In CheckStatusInformation the running index passes SelectionStart on later lines, which shows wrong figures or leaves the labels stale. In the point mapping the caret drifts one character to the right for each line above it.

I'll make both places count a line break as exactly one. I'm hard-coding one rather than keeping Environment.NewLine.Length because the box's own break is the thing that matters, not the platform's. I'll also correct the summary on CheckStatusInformation. With lines ab and cd, caret 4 is now row 1, column 1, shown as 2 and 2. The old summary used 5 for that caret.

Save is the second fault. The StreamWriter is constructed inside the using statement, and the try sits inside it, so only an IOException thrown by Write is caught. Opening a file in a directory I can't write to, or on a read-only file, throws from the constructor, and that throw is outside the try. Access errors also arrive as UnauthorizedAccessException, which is not an IOException at all. I'll move the try outside the using so construction is covered, and add a catch for UnauthorizedAccessException that shows the same message box. The using still closes the writer on the write path. I'll update the method summary to say that opening errors are reported too.

The third fault is the error path around parsing. In the block that catches a general exception and shows the "Unknown error with message" box, execution then falls through to the check for ErrorExp and whatever follows it. That code acts on an expression that never parsed successfully, probably null or left over from earlier. Returning right after the message ends that path cleanly. I still need to look at whether anything after that check should run even on failure, such as a status or flag update. I believe nothing there is needed once parsing has thrown.

In the confirm path that runs when the text isn't blank, Parse is called bare, so a throw escapes the handler. I'll wrap the call and treat any exception the same as an ErrorExp result. The user then sees the existing "The scripts contain errors. Ignore?" prompt and can cancel. Catching Exception broadly is deliberate here. The only decision being made is whether the script is good, and any failure means it isn't. Swallowing the details is acceptable because the user can run the explicit check to see the message.

Tests should cover the following. On two-line text, each caret index maps to the right row and column, including the first column of line two and the end of line one. A click on line three places the caret at the matching index with no drift. A point past a line's end still snaps to that line's end. Save to a read-only file or a denied directory shows a message and doesn't throw. A parser that throws during the check shows one message and stops. A parser that throws during confirmation brings up the ignore prompt, and cancelling keeps the editor open.